Calling the static Begin helpers on JETweenAllAlpha and JETweenRelativePosition does not start those tweens. It starts plain TweenAlpha or TweenPosition components instead. A menu that uses them never fades its child widgets and does not move by the relative-position logic. Begin should start its own tween type. Callers need both to work.

Right now JETweenAllAlpha.Begin calls UITweener.Begin<TweenAlpha> and returns a TweenAlpha. JETweenRelativePosition.Begin does the same with TweenPosition and sets from/to on it. The helpers look like they were copied from the stock tweens and their types never got changed. The fix is to make each Begin create and return its own class. For the alpha tween, from comes from comp.alpha. For the position tween, the endpoints go in rFrom and rTo. I keep the existing zero-or-negative duration handling. Separately, cAlpha starts at 0, which likely makes a newly added component read as fully transparent. The start of a fade from visible would be wrong, so I start it at 1.

The test puts a UIWidget under a GameObject at (20,5,0). It asserts that each Begin returns the JE type and runs both tweens together. After 0.2s of a 1s tween, the widget's alpha should be partway down and x partway toward 100. After stepping past the end, alpha should be exactly 0 and the position should equal (100,5,0).